When a packet carries a nested packet, the two-byte length that callers write just before the nested body always stays zero. A reader of that output seeks back to the start of the nested data and misreads the fields that follow, as with FriendData's friendDataStats. Nested packets should round-trip correctly.

Right now WritePacketBody writes the packet id and then calls WritePacketData. Callers such as FriendData write a short zero as a placeholder and then call WritePacketBody on the nested packet. Nothing ever goes back to fill that slot in. The reader seems to use that length to skip past the nested body, so a zero sends it back to the stats start, and it reads friendLevel from the wrong place. I could make each caller measure and patch the slot itself. But every caller follows the same pattern, so it is simpler to do it once inside WritePacketBody. I record the position before the id and the position after the data. Then I seek to start - 2, write end - start as a short with protocol.WriteShort, and seek back to end.

This only works if every caller really writes the two-byte slot directly before calling WritePacketBody. If it is called at position 0 or 1, ByteBuffer.position throws on the negative position. I need to check the other callers for that. The count covers the id plus the data, since start is taken before the id is written. FriendData's comment needs updating to say that WritePacketBody fills the slot. A test should write a FriendData with stats, read it back, and check that the stats and the trailing fields match.